Mounted charges need a proper impact step. When a charging rider reaches a pawn, only hostile pawns should be hit; friendly pawns must take no damage. The damage should scale by the player's charge damage mass factor setting. A hit should stun the target and leave a charge-impact injury, and a charge made inside a cluster should also apply a crush injury. A regression test should lock this behaviour in.

The cavalry tests already cover the AI side, checking that a raider picks up Riding_MountedCharge against a colonist. Nothing yet checks what happens at the moment of contact. I want one test that calls MountedChargeService.TryApplyChargeImpact with a rider, its mount, a target, and the previous and current cells. It should assert that a friendly Human next to the rider returns false and keeps 100 HitPoints. It should assert that a hostile returns true when clusterChargeActive is true. I set PlayerChargeDamageMassFactor on Component.SettingsData to 0.1 first, so the test proves the setting actually feeds into the damage rather than some hardcoded factor.

For the expected damage I would rather not hand-compute a number. I call ResolveChargeDamage(250f, 60f, 0.1f) and round it with Mathf.RoundToInt, so the test ties the impact path to the same formula. The 250 and 60 are probably the mass inputs for the mount and target, and that still needs checking against the real mass lookup. I also assert the stun through stances.stunner. Using the HasHediff helper, I check for both Riding_ChargeImpact and Riding_ChargeCrush, the crush being the cluster-only extra. The hediff defs and the settings field must exist for this to compile and pass.